The dashboard's time-range drop-downs list every value of the TimeRangeItem enum, so they can show entries the dashboard's date and label code does not handle, or show the same range twice. Users should see each supported range exactly once, in a sensible order: the day-based presets, then Individual and Absolute. Also, changing the infected-items range does not refresh the infected range selection, because the wrong property is notified. Both should behave correctly, and the offered list should be testable without WPF.

Right now _timeRangeItems is filled from EnumExtensions.GetValues(typeof(TimeRangeItem)) cast back to TimeRangeItem. Whatever the enum holds ends up in the combo boxes. That probably includes members the date computation and labels never expect, and any aliased values would appear more than once. Separately, the setter that ends with NotifyPropertyChanged for InfectedDateFromEnabled and InfectedDateToEnabled also raises StatisticReportTimeRangeType. That is the report's property, not StatisticInfectedTimeRangeType, so the infected selector is not refreshed.

I want an explicit list of what the dashboard offers: LastDay, LastWeek, LastTwoWeeks, LastFourWeeks, LastTwoMonths, LastThreeMonths and LastSixMonths, then Individual and Absolute. Filtering GetValues with Distinct would remove duplicates, but it would still let in any enum member the code cannot handle. An attribute-driven filter would hide the choice away from the dashboard. A plain array states the supported set and its display order in one place. I put it in a small nested static class inside the view model. A test can then read it without touching the view model's WPF-dependent members or constructing the view model. The collection is initialized from that array. I also correct the notified property to StatisticInfectedTimeRangeType.

The request code counts a preset's numeric value back in days from today. So the enum values matter as much as their presence. A test should check that the list has nine entries with no duplicates, and that it contains Individual and Absolute. It should also check that the presets, in order, have the underlying values 1, 7, 14, 28, 60, 90 and 180. The view code binding to these items still needs a look to confirm it only relies on the collection, not on the full enum.